The tank zone status screen stores its deserialized API result in a local named `UNT`. That name says nothing about what the list holds, and the same problem runs through the pages. Elsewhere, destination, user, action and carrier lists are held in variables like `poItems` or `sitelist`, and there are names such as `responseeee` and `Pickerrr_SelectedIndexChanged`. The names should describe the data so the pages are easier to read and maintain. Behaviour must stay the same.

Right now the page fetches the zone status for a tank by `TankID` and deserializes the JSON into a `List<TankZoneStatusModel>` named `UNT`. It then fills five labels from that list's first element: max fill, full, low, critical and heel. The heel label comes from `MinCapacityGallons`. `UNT` is unclear and gives a reader no hint that it holds zone status. I'm renaming it to `zoneStatus`, which matches the model type and the API code `GetTankZoneStatus`. I'm keeping this a pure rename. I could also tidy the repeated `Select(...).First()` calls into a single first element, or guard against an empty list, but that would change when an exception is raised inside the try block, and I want no behaviour change here. The label texts, the URL and the catch stay as they are.

The same cleanup applies across the other pages. `poItems` becomes `destinationInfo`, `destinationList`, or `destinations`, depending on what each list holds. `poItemsAction` becomes `actions`, and `sitelist` becomes `carrierList`, because it actually holds phone carriers. The `userID` parameter becomes `selectedUser`, and `AlarmIDD` becomes `alarmID`. `Pickerrr_SelectedIndexChanged` becomes `PickerSite_SelectedIndexChanged`. That last one is an event handler, so the XAML that wires it up probably has to change with it, and I still need to check that. Every other rename is local. A build plus a quick check that each label and list still fills in the same way is enough to confirm nothing moved.